The automatic GSTR-1 generator (the offline utility V22 Excel export with its portal-upload JSON) is only trusted for a plain run. With the credit-note options for registered and unregistered parties, the credit-note sheets change layout, and the JSON they feed may not be valid or may drop notes. The advance-tax (at) section can also pick up a period left over from an earlier date dialog instead of the job's own From/To dates.

Every combination of the two credit options should give a workbook and a JSON file that a strict parser accepts. The JSON should hold the right B2B, B2CL, CDNR, CDNUR and advance-tax entries for the requested period, so the upload is not rejected or wrong.

Right now `Gstr1ExcelV22Auto_WritesWorkbookAndJson` builds a default database, runs `GSTR1_GenerateExcelForOfflineUtilityV22_Auto` once with default options plus `GenerateJson`, and gathers files written since two seconds before the run. It checks that a `Multi_Section_Sheet` file exists and that the JSON text contains `"inum":"S1"`. That substring check passes even if the JSON has a stray comma or quote somewhere else. It never sets `RegisteredPartyIncludeCredit` or `UnregisteredPartyIncludeCredit`, so the other credit layouts are never run. The fixture has no credit note against an unregistered invoice either, so cdnur would stay empty.

The need is to cover each credit layout and to make sure what comes out parses. The generator probably builds the cdnr or cdnur sheet differently for each flag, and the JSON is probably built from those sheets. A layout that puts a column in the wrong place could give malformed or shifted JSON. The advance-tax section is the other worry. If it reads `JK_ModCommonForAll.cdt1`/`cdt2` instead of the options' `FromDate`/`ToDate`, it would report the wrong period after any earlier job that used the date dialog. The generator code still needs a look on both points, and it probably needs a fix where it does not honour the options or emit valid JSON.

For the fixture I pass extra SQL to `NewDatabase`. I set `productpos=1` on the existing `CreditDETAIL` rows. I add credit note C2 against the B2C large invoice S2: IGST 18% on 2000, with a matching `Credit_TaxAc` row, so that cdnur has a real note. In the test I loop over all four flag pairs. Before each run I set `cdt1`/`cdt2` to May 2024, so any leak of the dialog period into the at sheet shows up as missing or wrong values. I considered checking more substrings, but that would still miss broken syntax. Parsing with `JavaScriptSerializer.DeserializeObject` rejects stray commas or quotes and lets me walk into the structure. The test project probably needs a reference to System.Web.Extensions for this, so I need to check that.

Inside the loop the time window matters. With the old two-second lookback, one iteration could pick up the JSON from the previous one, and `made.Single` would throw. So I take `since` as `Now` just before each run. Files written earlier fall outside the window, and only this run's output should match `_portal_upload.json`.

The test should pin down, for every combination, the b2b inum S1, the b2cl inum S2, the cdnr nt_num C1, the cdnur nt_num C2 and the at pos 27. It should also pin the at item's values: ad_amt 1000, rt 18, camt 90 and samt 90. That is an intra-state advance split evenly between central and state tax. If the period leaked from the dialog, these values would not be there.